Several point-of-sale details are wrong. A held sale's file name should carry the time, today's day-month and the customer, but the sale has no date set when it starts, so the day-month part is missing. The sale's customer name gets the first name appended to the customer's name. And the "Parts" default for an empty stock file name should be kept in setup and saved, not only patched in memory at the till.

When a new sale starts, the code sets status, till number, staff and tax flag on PosTop0 but never its day, month and year. So anything built from those fields, such as the held-sale file name, has no date. I'll set day0, month0 and year0 from dateday0, datemonth0 and dateyear0 next to Tillnum0. In fillCustomer, Name0 is built from the trimmed name0 plus a space and the trimmed first0. I'll copy custrec0.name0 as it is, the way add0, city0 and post0 are already copied. A test should check that a held file's name contains today's "dd-MM" followed by "Cash Sale".

The form load also replaces an empty or NUL PartFileName0 with "Parts" before loading the .Pbr and .Pbh files. That fix is never written back to the setup file. I'll move that check into the setup form, where the repaired values get saved. That means the till relies on setup having run first, so I probably need to confirm loadsetups runs before this load. The test should clear PartFileName0, show Setup, make a sale, then reload posSetup1.fil and see "Parts".